The guild members window and other network handlers still refer to the packet reply types (S_RefreshMemberInfo, S_DelMember and similar) by bare name. Those server-reply types now sit in the c2g namespace, so every handler must refer to them there for the client to build and read replies correctly.

In the guild members window, OnRefreshMember and OnDelMember decode their packets with GetPacketData using the unqualified S_RefreshMemberInfo.data and S_DelMember.data. The packet definitions now live under the c2g namespace, so these bare names probably no longer resolve. I am qualifying each type as c2g.S_... at the point of use rather than adding a using directive. One reason is that a using could make a short name ambiguous if another namespace holds a type with the same name. The other is that the explicit prefix matches how the sibling handlers are being written. The behavior stays the same. OnRefreshMember still reads the manager's stored memberList entry, indexed by _data.member.cid, and OnDelMember still passes _data.cid to DelMember.

The same rename touches many other handlers: GuildInfoWindow, GuildMgr, GuildStage, GameMessage, the arena and store windows, the crystal draw, and more. Any remaining bare S_ reference should show up as a compile error. A quick check is that the project builds and that a refresh or delete packet still updates the members list.